Transition start and end events fire wrongly when the animator has more than one layer. One layer's blend can suppress or trigger events for another: a later layer may miss its start event or report a spurious end. Each layer should report its own transitions independently. Also, after a state change the click trigger is always cleared by the default name, even when the character is set up with a different trigger name. The configured trigger should be cleared instead.

In the per-layer loop, `wasInTransition` is a single field on the component. It is written at the end of every layer's pass with `animator.IsInTransition(layer)`. The next layer then compares its own transition state against the previous layer's value, not its own value from the last frame. With two layers where only layer 0 is blending, layer 1 sees `true`, is not in transition, and fires `OnTransitionEndEvent` every frame. Meanwhile layer 0 sees `false` left by layer 1 and fires its start event every frame. With a single layer the bug is hidden.

The per-layer data already lives in `stateLayers`, which holds `currentState` and `previousState`. So the natural fix is to move the flag into that nested class and index it by `layer`, then drop the component-level field. I could keep a separate bool array, but that duplicates the sizing and indexing that `stateLayers` already handles. New entries start as false. That matches the old field's initial value, so the first frame should behave the same. Any place that recreates `stateLayers` will reset the flags, which still needs a quick look.

Separately, `ResetTrigger` uses `DEFAULT_TRIGGER_NAME`. If the character is configured with another trigger name (probably the `triggerName` field), the stored click is never cleared and can fire a second transition. It should reset `triggerName`.

Tests should cover these cases:
- Two layers with only one transitioning: start and end each fire exactly once, and only for that layer.
- Simultaneous transitions on both layers: each layer gets its own start and end.
- A custom trigger name is reset after a state change.